When a receivable is built for a project, unapproved expenses are picked up along with approved ones. Only expenses that have been approved should be eligible for invoicing. Otherwise clients can be billed for costs nobody has signed off on yet.

The query that gathers candidate expenses selects IDs from ACTEXP with ID>=100. It keeps only rows whose DATE falls between dFrom and dTo inclusive, with BILLED='F', BILLABLE='T' and PROJECT equal to sProject. It then excludes anything already linked to this invoice through INVEXP. Nothing checks approval status, so an expense that is billable but still pending approval lands on the receivable. The fix is to add APPROVED='T' alongside the existing flag tests. That matches how BILLED and BILLABLE are already stored and compared as 'T'/'F' text, so I follow the same convention.

Rows where APPROVED is NULL or 'F' drop out, which I think is the wanted conservative behaviour. Other places that choose billable expenses probably need the same rule, and I still need to check them. A test should confirm that an unapproved expense in range is excluded while an approved one is included.